On Mono, the calendar control shows an event or weather balloon only the first time the pointer rests after entering the control. If the pointer moves on and rests over another event or day, no balloon appears and the balloon does not update. Each time the pointer comes to rest inside the calendar, the balloon for whatever lies under it should show, on Mono as on .NET, so users can browse event and forecast details by hovering.

Right now the constructor wires MouseHover to controlCalendar_MouseHover. That handler reads the cursor position, asks activeView.GetEventAtLocation for an event and otherwise looks for a forecast day, then shows or hides the balloon. To get repeated hovers, the mouse-move handler calls ResetMouseEventArgs after each move. That re-arms hover on .NET, but Mono raises MouseHover only once after the pointer enters. So on Mono every later rest point goes unnoticed.

Instead of relying on the framework's hover event, I'll run my own System.Windows.Forms.Timer, a readonly field in the control. Its Interval is SystemInformation.MouseHoverTime, so the delay matches the system hover setting. Every mouse move stops and restarts the timer, and the tick handler (the old hover handler renamed to balloonTimer_Tick) stops the timer first so it fires once per rest. The lookup logic stays as it is, since it already uses PointToClient(Cursor.Position) and not the event args. Restarting the timer on each move makes it a debounce. The tick only comes once the pointer has been still for the full hover time.

MouseLeave has to stop the timer too. Otherwise a pending tick would fire after the pointer has left and could reopen the balloon that MouseLeave just hid. The ResetMouseEventArgs call and the MouseHover subscription both go away. A test should check that resting, moving to another event, and resting again shows the second balloon, and that leaving before the delay ends shows nothing.